When an item's XML is read back, its download link is dropped, even though saving writes it out as a downloadlink attribute. The object keeps whatever DownloadLink it had before. Saving and then loading should restore the same download link as the other attributes do, so links are not lost or left stale.

The read method fills Description, ReleaseNotes, Type and the image name list from attributes under xPath using xmlParams.QueryString with String.Empty as the default. The existing comment says SerializeToXml writes a downloadlink attribute that this method never reads, so DownloadLink keeps its current value. That breaks the round trip. A freshly built object gets no link, and an object that is reused keeps a link from earlier data that may be wrong.

The fix is to read the link the same way as its neighbours: QueryString on xPath plus "//@downloadlink", defaulting to String.Empty. I spell the attribute in lowercase so it matches what the comment says the writer emits. I should still check SerializeToXml, because a case mismatch would quietly give an empty link. With the empty default, XML that lacks the attribute now resets DownloadLink to empty instead of keeping the old value. That matches how Description and the others behave. I keep the note about allOptionsList. A test should serialize an item with a link and read it back into an object that already holds a different link, then expect the serialized link. A second test should read XML without the attribute and expect an empty string.